The installer's prompt property still sets host portability using the old mode names, DatabaseLocationLocked and FullyPortable. The portability modes are being renamed to Fixed and Movable, and the install step has to keep working under the new names without changing what each setting means.

Today the Install routine reads the DoPrompt property and parses it with Boolean.TryParse. If parsing fails, it logs a message. If it succeeds, it calls SetHostPortability for My.Computer.Name. True chooses PortabilityModes.DatabaseLocationLocked and False chooses FullyPortable. The enum in [lib].Misc is probably being renamed to Fixed and Movable elsewhere, so this call site has to point at the new members or it stops compiling. The mapping itself does not change: True still means the locked, fixed mode and False still means the portable, movable one. I will update the comment and keep the old names in parentheses, so a reader can still link them to older documentation or logs.

I am keeping the IIf call as it is and only changing the members. IIf returns Object, which is untidy, but switching to If() is a separate change. The parse-failure path stays as it is. I still need to look for other references to the old enum names across the project and in any stored settings. A test should check that DoPrompt set to true gives Fixed and false gives Movable.